In the system influence state handler, the formatted event name sits in a local with the generic name `text`. That hides what the value is where it is used as a database key and in the warning. I want a descriptive name so the lookup reads clearly, with behaviour unchanged.

The method formats an event name from the colonized star system's `InfluenceState` through `FormatEventName` and stores it in `text`. It then uses that value as the key for `database.TryGetValue`. On a hit it notifies `eventService` with an `EventPopulationStateCatchup`. On a miss it passes the same value to `Diagnostics.LogWarning` as the argument of "'{0}' not found in database.". The name `text` says nothing about its role. This matters most in the warning, where a reader has to trace back to see that the placeholder is the event name. I am renaming it to `eventName` in all three uses. The same kind of rename is going into `PopulationCard`, where `list` becomes `effectDescriptions`.

This is only a rename, so the formatting, the lookup, the notification, the early return and the warning text all stay the same. I am leaving the nearby comment and `populationEventDefinition` alone, and I am not restructuring the code into a single call. The name should be used consistently across all three references. No new test is needed beyond the existing behaviour: a found definition fires the catchup event, and a missing one logs the warning with the formatted name.